The token call leaks its HttpClient and its response on every call. On failure it often returns an unhelpful wrapper message, such as "One or more errors occurred.", instead of the real cause. Callers need the actual error text, and repeated calls should not accumulate undisposed HTTP resources.

Right now the method builds a new HttpClient on each call and never disposes it. It also blocks on PostAsJsonAsync(...).Result and leaves the HttpResponseMessage undisposed. Because it blocks on .Result, any network or HTTP failure surfaces as an AggregateException. The catch returns E.Message, so the native caller gets the generic aggregate text and not the inner cause. I'll use using declarations for both the client and the response so they are released when the try block exits, including on the early return. A shared static client would also avoid socket churn, but that changes lifetime semantics for a native-called entry point. Disposal is the smaller fix.

For the message, I'll return E.GetBaseException().Message. For an AggregateException, that unwraps single-inner aggregate layers down to the first non-aggregate exception rather than the root, and it still works for non-aggregate exceptions. The antibiotic service catch should get the same treatment for consistency. A test should force a failing endpoint and assert that the returned string carries the inner exception's message, not the aggregate wrapper.